The football scene has several bugs. After a goal the players sit in the waiting state. A shot taken then (from the Shoot button) leaves some of them frozen instead of setting every player running again. A random point picked inside a zone can land outside it once the zone is moved away from the world origin, so players are sent to wrong spots. Shooting should also leave the team's Pos marker at the expected spot.

This is how I would reproduce the stuck players. I load the scene, run a couple of seconds, and drive the ball into "Goal2" at x = -61. That puts team.ff into foot.Wait. I give the selected player the ball and click Shoot. The shot is logged, yet some FootBall_Player objects probably keep ff == foot.Wait, because the shot path only updates part of the team. A shot needs to move every player out of Wait. The test should collect all players and check that none are still waiting.

The zone bug probably comes from random_pos_in_bounds working in local or origin-relative terms instead of the collider's world bounds. It only shows up when a zone sits away from (0,0,0). To test it I move team.tt[0].Zone to (-40, 0, 40), take a point from it, and set y to the bounds centre so height is ignored. Then I check bounds.Contains. The volley team has the same helper, so its test gets the same check. I also want the existing shoot test to pin team.Pos.position.x at -61 straight after the click, before any frames pass. I am not yet sure what sets Pos there, so that still needs a look.